The shooting code in playerSpace names its spawned bullets GO, GAO and AOG. These names say nothing and are easy to confuse, and the level-2 spread assigns them out of order. Other scripts have similar throwaway names for spawned objects. The wanted outcome is plain, descriptive local names, with spawning behaviour left exactly as it is.

In playerSpace, each bulletLvl value instantiates one, two or three copies of bullet. Level 0 places a single bullet at bullPos1. Level 1 places two bullets at bullPos2 and bullPos2by2. Level 2 places three: the second one at bullPos3, the first at BullPos3b3, the third at BullPos3by3. The locals GO, GAO and AOG are shuffled anagrams, so it is hard to see which bullet goes where. I am renaming them shot1, shot2 and shot3 in the order they are instantiated. Each branch is its own block, so reusing the names across levels is fine. I keep the level-2 position pairing as it is, shot2 to bullPos3 and shot1 to BullPos3b3, and do not reorder it. That way nothing moves in the game. The placement may look odd, but changing it is a gameplay decision, not a rename.

Other scripts get the same treatment. Spawned leaf effects become newleaf in WinningScript, poopScript, GM and PlayerClickable. The ball becomes newBall in gameControll. The array of objects tagged "arrow" in DancerManager becomes arrows. All of these are local renames, so there are no outside references to update. A check only needs to confirm that each level still spawns the same count of bullets at the same positions.